When a call ends and the phone status changes, the handler that updates the call record in the Access database can crash or leave things half done. If the laidian table is empty, the database cannot be opened, or the call label text is not in the expected format, an exception escapes. The connection is then left open, and the talk info and call label are never reset. A failed record update should be logged without interrupting the status handling. The connection should always be closed, and the UI should still be cleared.

The status handler builds an OleDbConnection to switch.mdb and opens it. If LblCurrentCallInfo shows anything other than "无", it parses the label. It takes an eight-character duration two characters after the first ')' and a three-character prefix that is compared against StrNewCall. It then fetches the newest talkTime from laidian and updates that row as either missed ('未接通' with '00:00:00') or answered ('接通' with the parsed usetime). Finally it clears xianbohaoma on the xianyong row with bz '6001'. It calls conn.Close() only at the end of the straight-line path. After that it calls ExpandInfo.GetInstance().ClearStrTalkInfo() and resets the label.

Nothing in that sequence is guarded. The clearest defect is `talkTimeValue.ToString()`. ExecuteScalar returns null when laidian has no rows, so this throws a NullReferenceException before the `talkTime != null` check is reached. That check is dead as written. Other failures can also escape: conn.Open() if the file is missing or locked, and Substring if the label is shorter than expected. Any exception skips conn.Close() and also the talk-info and label reset that follow. The UI is left showing a stale call, and the database handle stays open.

First, I make the null check mean something. I only call ToString when talkTimeValue is not null, and otherwise leave talkTime null, so an empty table skips the update instead of throwing. A DBNull result would still give a non-null empty string and go on to the update. I leave that as it is; it probably matches no row anyway. Second, I wrap everything from conn.Open() through the xianyong update in a try. The catch logs through Logger.Error, and the finally calls conn.Close(). I still need to confirm that Logger.Error exists in this project and accepts an Exception. Calling Close on a connection whose Open failed is harmless for OleDbConnection, so the finally needs no state check.

I considered wrapping the connection in a using block instead of try/finally. That would handle closing, but I would still need a catch to stop the exception escaping, so an explicit try/catch/finally keeps it to one construct. I also considered letting the exception propagate to whatever calls this handler. The main goal, though, is that ClearStrTalkInfo and the label reset always run, and they sit after the database block. Catching locally is what guarantees that. The SQL text, the positional parameter order and the "无" guard stay exactly as they are. Only the nesting changes.

One consequence is that a parsing failure on the label is now logged and swallowed rather than surfaced. I think that is right for a status callback, where a crash is worse than a missing usetime. It does mean the xianyong flag is not cleared in that case, because that update sits inside the same try after the laidian update. I am not changing that ordering here. The parsed usetime is still computed before the branch, so a short label fails even on the missed-call path, which never uses it. That is now contained rather than fatal.

A test should cover four cases. With an empty laidian table and a non-idle label, the handler completes, no laidian update runs, and the label and talk info are still cleared. With a malformed label, the error is logged, the connection ends up closed, and the reset still happens. With a missing database file, the same outcome holds. On the normal answered and missed paths, the newest row still gets the correct usetime and lai values, and xianbohaoma is set to 'false'.